The dating sim tests check that each choice panel opens with the right focus, but they never check that the panel closes after an answer is picked. A panel that stays open after answering could slip through unnoticed, so the test run should catch it.

Right now ToChoice validates up to the end of set n. It then picks that set's panel from sim.choice1 through sim.choice5 and asserts the panel is active, the text dialog is hidden, and focus is on the expected object. It returns nothing. The loop that drives all sets calls ToChoice and then Answer, and it asserts nothing in between. Only the final Validate(1) runs after the last set. So nothing checks that answering hides the panel.

I'll have ToChoice return the panel it already looked up, and in the loop assert that the panel is no longer active once Answer returns. I prefer this to copying the index-to-panel array into the loop, because the lookup stays in one place. The assertion runs for every set up to options.Length, so every panel used gets the check. Other callers of ToChoice can probably just ignore the return value, but I still need to check them.